The host's tap command can hit things a user could never touch. When several active objects share a name, it prefers one on screen, but if none is on screen it still taps an off-screen one. It can also aim through a camera that does not have the object in view. Tap should act only on an object a user can actually see, and should print a clear message when the name exists but nothing with it is on screen. That way menu tests cannot pass by pressing hidden buttons.

Right now Tap collects the active objects with the given name and a collider, and sorts them so that on-screen ones come first. It then takes the first, whatever it is. So when every match is off screen, it still taps one. After that it picks the deepest camera from Cameras(go). That list only checks that a camera is enabled and that its culling mask covers the object's layer, not whether the object sits inside that camera's view. The click can be projected through a camera that does not see the object at all, and the resulting screen point may land anywhere.

I'll turn the inside-the-view test into a Viewers(go) helper that returns the cameras whose viewport contains the collider's bounds centre: z > 0 and x, y within [0, 1]. OnScreen becomes Viewers(go).Any(). Tap keeps the list of named matches and takes the first one that is on screen. If none is on screen, it prints "no active object with a collider named …" when the list is empty, and "… is not on screen" otherwise. Once an object has passed OnScreen, Viewers is non-empty, so First() on the depth-ordered viewers is safe. That also makes the old "no camera renders" branch unreachable, so it goes. Viewers is computed twice, once in the filter and once for the camera, but the cost is trivial.

The menu tests should treat the new message as a failure, the same way they treat lines starting with "Exception". That way a test stops passing silently when the control it taps is off screen. Any test that only worked by tapping hidden objects will probably need a look. A test should pin down that a duplicate name with one visible copy taps the visible one, and that an all-hidden name prints the not-on-screen message.